Callers of the delayed-command helpers want to say what they mean. On the GameObject helper, one call site wants to pass the delay under the name waitForSeconds. Today only waitSeconds is accepted, so that call does not compile. On the MonoBehaviour frame helper, a caller wants three things without juggling positional repetition and rate arguments: cap how many frames the command runs on, set the seconds between runs, and stop it after a total duration. These named arguments should work alongside the existing parameters and keep old calls working.

Right now execOnNextUpdate accepts a delay only as waitSeconds. execOnNextFrame takes only repetitions, repPerSec and delayInSecBeforeFirstExecution before handing them to delayedAction through StartCoroutine. Callers pass things like "3, 1f" positionally, which hides whether the 1 means a rate or a gap. I'll add waitForSeconds as an optional parameter and simply add it to waitSeconds. Since both default to zero, any existing call behaves as before. A caller passing both gets their sum.

For execOnNextFrame I'll append three optional parameters with sentinel defaults of -1. That way positional callers are unaffected. They map onto the existing mechanism instead of touching delayedAction. maxFrameCount overrides repetitions when it is 0 or more. A positive waitDurInSByFrameCount becomes repPerSec = 1 / wait, and I guard it with > 0 to avoid dividing by zero. maxDurationInS wraps the command so it no-ops once Time.time passes a deadline. The deadline is measured from the call time plus the initial delay, so the delay doesn't eat into the duration. Wrapping means the coroutine still ticks through its remaining repetitions doing nothing, which is simpler than cancelling it.

Call sites need updating to the named forms. Tests should pin down several things: the repetition override, the interval conversion, the cutoff after the deadline including the comparison at exactly the end time, and unchanged behaviour when the new arguments are omitted.